The item shop code that builds each shop row and plays the buy-button fade effect is hard to read. Local variables carry meaningless names: generic `gameObject` locals that shadow the component's own `gameObject` property, `flag`/`flag2` for the "at max count" and "already owned" states, a redundant second alias for the buy button, and `_index`/`idx` for values captured by the click handler. I want these locals renamed so their purpose is obvious and the shadowing is gone. Shop behaviour, layout, pricing display and button interaction must stay exactly the same. This matters because the next person editing the shop should not have to reverse-engineer what each local means.

The row-building loop in ViewObserver_ItemShop creates each shop entry by instantiating `copyObj` under its parent. It then fills children by index: 2 holds the description, 3 the name, 4 the owned count, 6 the price, 7 the buy button, 8 the insufficient-coin overlay, 1 the icon, and 9/10 the owned markers. All of this runs through a local named `gameObject`. That name hides MonoBehaviour's own `gameObject` property for the whole block. Anyone reading `gameObject.transform.GetChild(...)` has to stop and work out which object is meant. DelayedCall has the same problem: its instantiated copy of the button image is also called `gameObject`, and the DOTween getter, setter and OnComplete lambdas all capture it.

The booleans carry no meaning in their names. `flag` becomes true when `GetItemNumberFromID(i)` is at or above the "itemMax" constant. Later it disables the button. `flag2` becomes true once the loop over owned items finds a match, or once `isMagicalClock(i)` holds. If it stays false, the count text is set to "0". I'll rename them `isItemMax` and `hasItem`. The button is fetched into `button` and then copied into `button2`, and only `button2` gets the onClick listener. The copies `_index` and `idx` exist so each closure captures a per-iteration value rather than the loop variable `i` or the running `index`.

I'm choosing a pure rename over a deeper restructure, such as caching `UniqueObject<ItemManager>.instance` or pulling child lookups into named fields. This is a readability pass, and I want it to be obviously behaviour-preserving. The new names are `nodeObj` for the row, matching the existing `NodeInfo.nodeObj` field, and `buttonEffect` for the fading copy in DelayedCall. `nodeObj = nodeObj` inside the NodeInfo initializer is legal, because the left side binds to the member, but I'll keep that in mind as I edit.

The main hazard is closure capture. `button2` and `button` point to the same Button, so dropping `button2` and attaching the listener directly to `button` changes nothing. Both the onClick delegate and the ContentClickListener action already capture `button`. The per-iteration copies must stay declared inside the loop body, now as `itemId` and `buttonIndex`. Otherwise every handler would see the final value of `i` or `index`. `index++` still happens after those copies are taken, so each button keeps the index it had before the increment.

In DelayedCall, every use of the local has to be renamed together, including inside the three lambdas and the final DOScale call. If one lambda keeps `gameObject`, it silently binds to the component's own GameObject. The fade would then tint or destroy the shop view itself, and it would still compile. The same risk applies in the row loop: any leftover `gameObject.transform.GetChild(n)` would compile against the MonoBehaviour. So I need to check that no stray `gameObject` remains anywhere these locals were used.

There is no logic to unit-test, but a quick play check should confirm that behaviour is unchanged. Rows show the right count. The count turns red, and the button is disabled, when the item is at "itemMax". The magical clock shows `nowMagicClock`. Unowned items show "0". The price turns red and the overlay appears when `nowCoin` is below PRICE. Tapping buy passes the correct item id and button index to TapBuyButton. The effect fades and scales on the tapped row, then destroys only the copy, never the shop itself.